Running the test suite leaves the settings and session it writes in the developer's real config folder. Those runs can overwrite a person's own PrintDude settings, and leftovers from earlier runs can change how later tests behave. The tests should keep all of this in a throwaway folder of their own.

The Ajuda helper already gives each launched PrintDude.exe its own HOME through NovaCasa(). Some tests, though, probably call the program's code in-process, like the RecorteGeo and capture tests, and anything that resolves the config location then reads XDG_CONFIG_HOME, or HOME, from the test host itself. That is the user's real folder. Fixing each test one by one would be fragile. I'd rather set XDG_CONFIG_HOME once, before any test code runs, to a fresh NovaCasa() folder. A module initializer does that. The target framework probably doesn't ship ModuleInitializerAttribute, so I declare it internally in System.Runtime.CompilerServices, and the compiler will honour it.

Child processes inherit the variable too, which is harmless since they get their own HOME anyway. I still need to check whether anything reads HOME directly instead of XDG_CONFIG_HOME. A test should confirm that after a run nothing changes under the user's real config directory.